A few spots in the server's game logic use local names that are hard to read: `other3`, `ido`, `eo`, `lanCost` and `lze`. They say nothing about what they hold. They sit in the robot deal-making loop, the jail check and the land-cost total. I want these locals renamed to clear, descriptive names, so the code is easier to follow and maintain. Behaviour must not change at all.

There are five cryptic local names. In the robot trading block, `other3` holds the result of `getPlayerProperties(plrID)` for another player, and the loop searches it for a `colorID` the robot still needs. In `getIsSomebodyInJail`, `ido` is a player ID taken from `places`, and `eo` is that player's data, checked for `jailNumTurnsSkip > 0`. In `getLandsCost`, `lze` is a land looked up by ID, and `lanCost` sums its `mortage` when it is mortgaged and `mortage*2` when it is not. Where the meaning is unclear, I take the new names from what the code already calls things: `otherProps` (other player's properties), `playerID` and `plr` (matching `getPlrData`), and `land` and `landsCost` (matching the method name).

This is a rename of locals only. No logic, conditions or return values change. I keep the existing spellings of fields such as `mortage` and `isMortaged`, because those belong to other types and renaming them would spread beyond these methods. I need to check that none of the new names clashes with another local or field in the same scope. That matters most in the long robot-deal method, which already uses `thatLand`, `price` and `p`, and might also use `otherProps` somewhere else. Tests don't need new behaviour. The project should still build, and the existing behaviour of jail detection, land cost summing and robot deals should stay the same.